In the shipyard layout code, the local that holds half a node's scaled diameter has an unclear name, `italf`, so the extent calculation is hard to read. Give it a descriptive name that says what it measures. Behaviour and the resulting extents must not change.

In the loop over nodes in ShipyardLayout, a local called `italf` holds half of ShipyardNodeWidget.GetDiameter(node) scaled by 1.508. It is added to the absolute X and Y of each node's Position, with a missing position counting as 0, to grow `extent`. The comment already explains it: a diameter of 100 gives 75.4, and an offset of (300, -200) then gives at least 375.4 by 275.4. The name itself explains nothing, and the neighbouring shipyard widgets are getting the same kind of cleanup for vague locals. I am calling it `halfReach`, since it is how far a node reaches past its centre.

This is a pure rename. I will update the comment so it uses the new name, and keep the arithmetic, the float.Max comparisons and the null handling exactly as they are. An existing layout test that checks the computed extents, if there is one, should still pass unchanged. The worked example in the comment (diameter 100 at offset (300, -200) gives at least 375.4 by 275.4) is the case worth pinning down.